Every SQL Server test class repeats the same setup. It creates a database the way the program's "new database" button does, guards that with its own static flag so it runs only once, and points the main ContractForm at the new server and database. Two StartupTests and CustomerTests cases repeat part of it again inline. The copies can drift apart. I want one shared place for this setup, used by all the tests.

Today each test class holds a Private Shared created flag. On first construction it runs InvoiceDatabase.ExecuteScript against "127.0.0.1," plus the fixture port with sa/geheim, then PrepareDatabase and Initialize. Every constructor but CustomerTests's then sets ServerName and DatabaseName on My.MyProject.Forms.ContractForm. In StartupTests, A_database_is_deleted_with_the_master_password repeats the create sequence inline for "weg". CustomerTests does the same for "kundenleer". All of these classes share the SqlServer collection, so they share one fixture. That makes the fixture the natural owner of "which databases exist already", keyed by name, in place of a static flag in each class.

I'll give the fixture a method that keeps a set of names it has made. It runs the three-step creation only the first time it sees a name, always points the form at that name, and returns whether it just created the database. OrderTests needs the return value: it seeds Kunden and artikelgruppe rows only on first creation. InvoicingTests still sets HasPendingChanges itself. I'll swap every constructor and both inline cases over. Because the helper also points the form at the database, the "weg" test now aims the form at "weg" before SaveConfiguration. That probably doesn't matter, but it's worth a look. The existing tests should pass unchanged.